Inventory cards get reused. Once a card has shown an already-equipped unit, its equip button stays disabled. It stays disabled even after the card is rebound to a different, unequipped unit, so that unit cannot be equipped. A rebound card should start with its button enabled. It should be disabled only when the unit it now shows is already equipped.

In SetItemData the method clears leftButton's listeners and then fills in the card. For a unit where SelectArmyList.instance.IsEquipmentArmy(GID) is true, it sets leftButton.interactable to false. Nothing ever sets it back to true. The existing comment even says that a reused card stays disabled. So the state from the previous binding leaks into the next one, much as the listeners would if they were not removed.

The simplest fix is to reset interactable to true at the top of SetItemData, right next to RemoveAllListeners. That way every binding starts clean and every item type benefits. The other branches need no else clause of their own, and the equipped check can still turn the button off afterwards. I also want to drop the sentence in the comment about the stale disabled state.

A test should rebind one card, first to an equipped unit and then to an unequipped one, and check that the button is clickable again.